When the entry scene keeps the dress room and empty scene managers on inactive objects until their mode is entered, startup fails to find them. The references end up null, and switching into those modes breaks. Startup should locate these managers whether or not their objects are active.

Right now Start fills mDressRoomMng and mEmptyScene with GetComponentInChildren on DressRoomObjs and EmptySceneObjs. That call skips inactive objects. The composed entry scene deactivates the DressRoomMng and EmptySceneMng objects with SetActive(false) until their mode is entered, so both lookups probably return null. Anything that later turns those modes on would then hit a null reference. I'll switch these two lookups to GetComponentsInChildren with includeInactive set to true and take the first element. That finds the component even on an inactive root. The other edge case is a missing component: indexing [0] will throw at Start, not hand back null. I think that's an acceptable loud failure, but it's worth a second look.

I'll leave MainShowRoom on the plain lookup, since the main room object stays active. The DefaultResLoader lookup is GetComponent on its own object and doesn't change either. A test should build the entry scene with both managers inactive and check that, after Start, both fields are non-null and point at the components that were created.